The raw SQL helpers for the test suite, Scalar and Exec, live on the WebPay Shop fixture class. Tests that have nothing to do with web payment, such as the Customers tests, still need to run ad-hoc SQL against the test database. Those helpers should become a small shared test-support facility that any test namespace can import. Call sites should be updated so there is one place for parameterised test SQL, with the same @p0, @p1… parameter convention.

Today the Shop helper in the WebPay tests owns Scalar<T> and Exec. Each one builds a SqlGateway instance, runs the text command, and turns its params array into SqlParameters named "@p" plus the index. WebPay tests call Shop.Scalar and Shop.Exec directly, for example to point the FetionClientIp partner config at 127.0.0.1 or to read BankTranSerialNum from WebPayTrans. Shop's own NewOrder and State use them unqualified. Customer tests call plain Exec and Scalar as well, probably imported through their CustomerData static import. The database plumbing is tied to one payment fixture, and other areas either reach into it or have their own copy.

I'll move these into a Db class under a Dalravik.Tests.Support namespace. Shop then keeps only payment-specific helpers: NewOrder, Pay, Reply and State. Its Scalar, Exec and private Params are dropped, and NewOrder and State call Db.Scalar and Db.Exec instead. I could make Shop forward to Db so call sites don't change, but that keeps WebPay as a needless dependency for unrelated tests. So every test file gets a using for the support namespace and qualified Db calls. Whatever Scalar and Exec the Customers side relies on through CustomerData still needs a look and probably needs to go too, or both names will be in scope.

The behaviour must stay the same. Parameter naming and ordering are the same, including repeated @p0 use in the Orders insert. Generic scalar conversion for int and for nullable string results stays the same too, since State returns a null Status when there is no transaction. The existing suite is the test: WebPay callback, Yeepay, CMBC and Customers tests should pass unchanged in assertions, and nothing should still call Shop.Scalar or Shop.Exec.